The presentation code carries many redundant casts, such as (int) on tab size constants, (string)null in base constructor calls, and (object[]) around argument arrays. They clutter the code and hide what the types really are. Remove them and keep behaviour exactly the same.

In this file, the tpSettings and tpReferenceValues pages build their Size from (int)StandardTabWidth and (int)StandardTabHeight. Dropping the cast only compiles and only keeps behaviour if both constants are already integral, so I need to check their declaration. If they are int, the cast does nothing and no truncation happens. The nearby comment says the values are truncated by a plain (int) cast, unlike the Convert.ToInt16 rounding used for the scroll minimum. That comment would then describe a cast that no longer exists, so it needs a look. The same edit applies to tpResult in the sibling page.

The related cleanups have the same rule: a cast goes only when it is provably redundant. For (string)null, I must check that no other base constructor overload makes a bare null ambiguous. For args.Arguments, I must check that it is already typed as an object array. A build with no new ambiguity errors, plus unchanged tab sizes at runtime, is the test that matters.